This view file still carries using directives for namespaces and types it no longer needs. Examples are Fennedor.Input.PresentationControls, the data and injection namespaces, Fennedor.WpfUtent, the Teams view models, the static ScatterViewViewModel import and a TabletDevice alias. They tie the view to unrelated parts of the codebase. They also make the file's real dependencies harder to read. The header should list only what the view actually uses.

The header of this view in Fennedor.Reactiv.Views imports a wide set of namespaces. Some of them appear to have no remaining use in the file. These are Fennedor.Input.PresentationControls, Fennedor.Reactiv.Data.Interfaces, Fennedor.Reactiv.Injection, Fennedor.WpfUtent and Fennedor.Reactiv.ViewModels.Teams. The static import of ScatterViewViewModel members and the alias that points TabletDevice at MultitouchInkCanvasDevices.TabletDevice also look unused. Other files in the project are getting the same kind of pruning, so I am doing this one the same way. I remove only the directives the file does not reference and leave the rest of the header alone, even entries that look odd, such as CefSharp.DevTools.HeadlessExperimental or TuioNet.Demo.

The risky part is the alias and the static import. If any code in the file still says TabletDevice, dropping the alias could make the name ambiguous or bind it to a different type. If it still calls a nested member of ScatterViewViewModel unqualified, the build breaks. I still need to search the body for those names. The real test is a clean build with no new ambiguity errors. No runtime behaviour should change.